The method that reads the address-check result out of the returned XML is hard to follow because of its names. Its parameter is called as if it were the whole XML document when it is only the document's root element. The caller already has a variable of that name holding the real document. The loop variable has an awkward plural name for a single child node. Please make the names say what they hold, so the matching logic is easier to review. Parsing results, return codes and texts must stay exactly as they are.

Right now the caller builds an XmlDocument with GetXml, stores it in a local xmlDocument, copies its DocumentElement into a local docElement and passes that to GetValue. Inside GetValue the parameter is also named xmlDocument, but it is an XmlElement. So one name means the document in one method and its root element in the next. The loop over ChildNodes names each node xmlChilds, which reads like a collection. In a method whose whole job is comparing InnerText prefixes and cutting fixed-length substrings, those names get in the way.

I'm renaming the parameter to documentElement, which matches the property it comes from, and the loop variable to childNode. The docElement local is used only once, so I pass xmlDocument.DocumentElement straight into GetValue. That removes a third name for the same thing. I thought about renaming the caller's xmlDocument instead, but that name is accurate there. The misleading one is the parameter, so that is the one to change. Each rename touches only one method, so no other member or signature is affected.

Behaviour must not move at all. Every prefix string stays as it is, and so do the Substring offsets 7, 8, 10, 11 and 9, the padding with three spaces before Substring, and the Trim calls. The ErrorCode branch is the one that does not trim or pad, and it calls GetReturnCodeText as soon as it is reached. The comments say later matches overwrite earlier ones and that the order of Gueltig_ab and Gueltig_bis relative to ErrorCode affects the text. This cleanup changes none of that. Whether any of it should change is a separate question, and I don't want it mixed into a rename that reviewers should be able to check at a glance.

Since GetValue is a private method taking an XmlElement, renaming its parameter doesn't affect callers. The caller inside this method is the only call I'm changing. I still need to search the project for other calls to GetValue or named-argument uses before assuming that, though a private method makes it unlikely. The comments in the method refer to children and prefixes, not the old variable names, so they can stay as written.

A test for this should lock down the current parsing so the rename is provably neutral. I'd feed a document whose children carry texts such as "Erg_PLZ A", "Erg_Str A", "Erg_Ort A", "Erg_Name A", Gueltig_ab and Gueltig_bis values, and an ErrorCode. Then I'd check the resulting states, the dates and the return code and text. I'd also cover a bare prefix like "Erg_PLZ" with nothing after it, which the padding turns into an empty state, and the case where a prefix appears twice and the later value wins. If those pass before and after, the rename is safe.